Several battle-flow tests in the area-world and legion suites stop as soon as the client enters the s_zzpk scene. Nothing checks what the fight actually shows. The tests should also pin the loss figures the battle dialog displays, so that a broken battle result gets caught.

Right now the attack test, the btn8 test in AreaWorldTests, and the friendly-duel test in LegionTests all wait with s.Until("scene: s_zzpk"). AreaWorldTests asserts on that scene line, while LegionTests doesn't even assert on the return value. So they only show that the scene switch happened. If the battle screen failed to fill in the defender or attacker losses, they would still pass. I want each test to wait for the battle dialog's loss label and assert the exact text: "DlgLabelDefender: 敌方损失:600" in the attack path, "DlgLabelAttacker: 我方损失:100" after btn8, and "DlgLabelDefender: 敌方损失:900" in the legion duel.

Waiting on the loss keyword instead of the scene name makes the test block until the dialog has actually rendered. It probably still implies the scene loaded. The numbers have to match whatever battle data the fake server returns, so I need to confirm them against those responses. The existing checks on the received messages (31106, 31108, 31112, 31116) come after the wait and remain unchanged.